Any signed-in user, including an ordinary member, can call the setup endpoints today. That lets them check other users' client credentials and download the tracker settings file. These endpoints should be limited to users who are allowed to create setups, and everyone else should get a Forbidden response.

Right now CheckUser and Post in SetupController carry only [Authorize], so they check that the caller is authenticated and nothing more. A member account can query checkUser for another user's username, such as admin@example.com, and can POST to fetch the settings JSON with its Content-Disposition attachment. Other actions in the project probably already gate on operations through _authorizationTokenAccessor.Token.AssertAuthorized. I'll follow that pattern with Operation.CreateSetup at the top of both actions. That way the operation permission model decides access, not a role check or a new attribute. In CheckUser the assertion has to go before the try block, so the catch doesn't swallow the authorization failure and turn it into an ordinary result.

Tests should pin this down for a member client. A POST to ui-api/setup returns Forbidden, and a GET to ui-api/setup/checkUser returns Forbidden. The existing admin-path assertions on the settings file and on CheckAsync statuses should keep passing. I still need to confirm that AssertAuthorized maps to a 403 and not a 500.